The Compras access domain class has nothing beyond its constructor, so the purchasing screens cannot look up their access data. Those screens are purchase orders, entry registration, transport knowledge documents (CT-e), purchase requests and quotations. Other modules are getting the same treatment. Each Compras screen needs a way to fill its screen ID, which also serves as its permission, its component code and its module. That lets access checks and menu handling for the purchasing screens work consistently with the rest of the Radar screens.

Right now DominioAcessoTelasCompras only forwards WKBaseParaRotinas to DominioComprasBase, and its summary says it adds no members. The production domain already had a screen lookup, BuscaInformacoesAcessoTelaDemandasProducao, but it assigned ID, Component, Type and AccessLock by hand, with AccessLock always TypeLock.Nenhum and no module. I am moving that method over to the shared PreencheAcessoTela on the access core, reached through _baseParaRotinas.GetAcessoCore().GetDominioAcessosCore(). That helper takes the ID, component, menu type and a module value. So the Compras screens should call it rather than copy the hand-written field assignments, and the lock and module rules then live in one place.

For Compras I add one method per screen, each taking DadosAcessoTela by ref like the existing production method. The pairs are ordens de compra 71061/"CMLOCP", registro de entradas 71062/"CMLREN", conhecimento de transportes 71063/"CMLCTE", solicitações 71064/"CMLSOL" and cotações 71065/"CMLCOT". All use TypeMenu.Radar and module 32. The module values elsewhere (1, 2, 16, 64, 256, 512, 2048) look like bit flags, so 32 probably fits between Gerenciador and Produção. That is worth confirming against whatever defines the modules. The file needs a using for ELDETEC.Radar.API.Model, and the class summary should describe what it now provides.

A test should call each method on an empty DadosAcessoTela and pin down the ID, the component, Type Radar, and whatever PreencheAcessoTela derives from module 32. It should also check that earlier values in the struct get overwritten. Callers on the Compras screens still need a look to wire these in.